The parameter in `convertDelegateCreation` is misspelled as `sciAnonumous`. The typo makes the method harder to read and search, and it is an odd name to copy elsewhere. The parameter should be spelled correctly, `sciAnonymous`, at every place it is used. The converter's behaviour must stay exactly the same.

`convertDelegateCreation` takes a `SciDelegateCreationExpression` named `sciAnonumous` and uses it in three places. It asks it for the anonymous method, it passes it to the `AptDelegateExpressionImpl` constructor, and it formats it with `sciObjectToString` for the error when no method is found. The misspelling is confined to this parameter. Since it is a parameter of a private method, renaming it can affect only callers in this class that pass it as a named argument. I rename it to `sciAnonymous` and update every reference in the method body.

The error message also contains "anonymouse", which is misspelled. I leave that string as it is because this change is only meant to fix the identifier. Changing user-visible text could break anything that matches on the message, and that would need its own look. Nothing about runtime behaviour changes, so no new test is needed. It is enough that the project compiles and the existing converter tests still pass.